Craft buildings decide whether a new item can be queued from the list's initial capacity, which is fixed when the list is created. The check should instead use the building's configured slot count, minus locked slots, so queue limits match the data.

Right now CanCraftNewItem compares m_craftQueue.Count against m_craftQueue.Capacity minus lockedProductionSlots. The constructor sizes the list from GetTotalProductionSlots() before the craft building info is queried from GameDB. The existing comment says kMaxNumSlots still holds its default of 5 at that point, so the list capacity is frozen at that default and ignores whatever the database later sets. Also, List.Capacity is an implementation detail. It can grow when items are added, so it is a poor way to express a gameplay limit.

I'll compare against kMaxNumSlots minus lockedProductionSlots instead. That reads the current slot count at check time, after the database value has been applied. I'll drop the constructor comment, since it describes the behavior being removed. The constructor's initial capacity can stay as a sizing hint. I should still look at whether GetTotalProductionSlots or any subclass overriding CanCraftNewItem relies on Capacity. A test should load a building whose database slot count differs from 5, lock some slots, and check that queueing stops at exactly that count minus the locked slots.